The supply skill slot in expedition battles does not show the supply chosen for the expedition, and its cooldown does not pick up where the previous stage left it. When the slot appears, it should show the selected supply's icon, name and level, and resume the carried-over cooldown.

Today the slot has an OnDisable that unsubscribes OnFiredSupplySkill from SupplySkill.eventFiredSupplySkill, but nothing fills the slot when it becomes active and nothing subscribes to that event. So the slot does not show which supply the expedition uses, and it starts without any link to the earlier cooldown. I add an OnEnable that pairs with OnDisable. It gets the current BattleHandle_Expedition and the current stage from BattleMgr, then takes handle.selectedSupply. It sets total_cooltime from the supply's Cooltime and sets remain_cooltime from handle.lastSupplyCooltime, so the cooldown continues across stages. It also sets the icon, the localized name and the level, and then subscribes to the event.

Doing this on enable rather than through an init call from outside keeps the event subscription balanced with OnDisable. If there is no expedition handle or no selected supply, it returns early and does not subscribe. The unsubscribe in OnDisable then removes a handler that was never added, which is probably harmless. I still need to check that lastSupplyCooltime is written somewhere when a stage ends. A test should enable the slot with a known lastSupplyCooltime and check that the remaining cooldown matches it and that firing the supply skill reaches the handler exactly once.